The connection identifier builder decides whether sensitive connection values go into the string it returns, but its option only talks about "the password". Connection details can probably carry more than one sensitive value, and the stored forms, such as the last-opened entry and the recent-connection path, should leave all of them out. The live connection should still get everything it needs. The option should say what it really controls, so no caller reads it as "password only" and persists something sensitive by mistake.

Today the file service builds two forms of the identifier. One uses `BuildConnectionIdentifier(includePassword: true)` and goes to the initialization service to connect. The other uses `includePassword: false` and is passed to `SetLastOpenedFileAsync` after a connection succeeds, on both the open path and the create path. The settings service uses the false form too, as the `FilePath` of a `RecentFile`. In every case the flag really means "complete for connecting" versus "fit for persisting". A name that mentions only the password undersells this, and it probably misleads whoever adds the next credential-like field to the connection info.

I'm renaming the parameter to a broader one rather than adding a second boolean beside it. With two flags, every caller would have to pass both, and a persisting caller could easily set one and forget the other. Because the existing callers all use named arguments, the rename makes every stale call fail to compile. That hands me the full list of sites: the four here, the one in the settings service, and probably others elsewhere. The builder itself also needs its signature and its internal checks updated, and it still needs a look to confirm that it strips every sensitive field and not just the password. The nearby comments that say "password" stay true as written. The `savePassword` argument to `AddRecentConnectionAsync` is a different setting and keeps its meaning.

Tests should pin down three things. The false form contains no password and no other sensitive value. The true form still contains what connecting needs. Both the last-opened value and the recent-file path are built from the false form.